When a workflow action fails during a manual run, the run stops at that node with the error recorded, and nobody is asked what to do next. Operators should get a question that explains the failure, and choosing to stop should fail the run with the reason kept on the node. No later steps should run.

Right now the manual-run test waits until the X1 execution reaches ExecutionStatus.Failed. It then checks that the node's Error contains "The ruler broke." and that C1, BIG and SMALL never ran. The run is left wherever that failure puts it, with no prompt and no clear end status. I want a failed action to pause the run in RunStatus.NeedsAnswer with exactly one pending question. The question should have Kind "failure" and text that includes the action's message, so the operator can decide. Answering "Stop" should finish the run as RunStatus.Failed. X1 should still carry the original error and none of the downstream nodes should run. I'll rewrite the test around that flow and rename it to match. AnswerAsync should return null for the Stop answer. FinishedAsync should then settle the run.

Manual starts carry no correlation key, so the event router should stop building a RunSubject for them. It can pass null when the CorrelationKey is empty. That keeps subject-based handling from treating a manual run as tied to a subject, which probably matters for how the failure question is raised and routed. The engine code that turns an action failure into a question, and maps "Stop" to a failed run, still needs to be checked against what the test expects. Other tests that assume a failed action ends the run immediately probably need a look too.